The social tests (clans and chat, mail, the collection event and the calendar) name the game's service types directly. The test project therefore cannot compile until the game services themselves build, and one unfinished service blocks every other test. The tests also assume they own the services runtime, but another test class may already have started GS over a runtime of its own, which they would then silently reuse. I want these tests to compile without the game's service types and to always run over a services client they start themselves, while checking exactly the same behaviour as now.

Right now `SocialTests` imports `LANVANIA.GameServices` and writes `ServiceManager`, `M3AClient`, `ClanModel`, `ClanUpdateResult`, `CollectionEvent`, `CalendarDayReward`, `PlayerState` and others as compile-time types. Every fact in the class needs those types to exist and compile. The constructor starts the services once, behind a static `_started` flag: it calls `ServiceManager.M3AClient.InitService(null)`, turns on `ClansEnabled` in `GameConfig.instance.Mode`, and calls `CheckClanFlag` through a cast to `M3AClient`.

There are two problems. The first is about the build: the tests should build before the services do, so they must not name those types. The second is about state. The static `_started` flag only guards this class. If another test class has already started GS over its own runtime, `ServiceManager` probably still holds that earlier client, and my `InitService` would configure it instead of a fresh one. So before initialising, I clear the private static `_m3aClient` field on `ServiceManager` by reflection, which lets the getter create a client for this class. I still need to check that the field name is exact and that the getter really creates the client lazily when the field is null.

To drop the compile-time references I reach everything by name. I load types through the assembly that holds `FSM`, since the tests can already name that type. I call static members through `MethodInfo.Invoke`, including property getters written as `get_instance` and `get_ClanService`. Instances come from `Activator.CreateInstance`. I considered an interface layer or a shim assembly, but that would touch code outside this file. Using `dynamic` for everything after lookup keeps each test close to its current wording.

Some spots need care. Callbacks are typed `Action<ClanUpdateResult>` and so on, and a plain lambda over `object` won't bind to them, so I build each one with an expression tree that adds its argument to a `List<object>`. Enum comparisons (`ClanRank.Leader`, `ChatType.Text`, `ResponseCode.Ok`) become string comparisons via `ToString()`. The one exception is `MailCategory.Gift`, which I get with `Enum.Parse` because the op's constructor takes the real enum. The gift's recipients need a typed `SocialFriend[]`, so I use `Array.CreateInstance`. I pass the constructor's extra arguments explicitly, because `Activator` does not fill in optional parameters, and I still need to confirm that `SocialFriend`'s full signature is (id, name, null, false). `GetActiveEvent<T>` is generic, so I call it through `MakeGenericMethod`. `LitJson`'s non-generic `ToObject(string, Type)` replaces the generic one. `List<CollectionEvent>` and `List<CalendarDayReward>` are built with `MakeGenericType`. `CalendarDayReward.LAST_DAY_KEY` cannot be named either, so I use the literal "calendar_last_day". I must confirm that this is the constant's value, or the "next day" step will test nothing.

Dynamic values also interfere with xUnit overload resolution. An `Assert.Equal` or `Assert.Single` taking dynamic arguments binds at runtime and may pick the wrong overload or fail outright. So I cast to `object`, `string`, `int` or `bool` at most assertions, and I wrap collections in a helper that turns any `IEnumerable` into `IEnumerable<dynamic>`. Generic lambdas such as the one checking the chat history then compile against dynamic elements.

Nothing else has to change. `GameServer.Server.Call`, `Data`, `Util` and `Application` are reachable as before. A class summary will say why the types are reached by name.

The tests should pin down the same behaviour as today. In the clan test, the creator is made leader, and after leaving, searching and rejoining, the member set is exactly the friend plus me. A chat post comes back into the history with my id and the text type. In the mail test, a gift reaches the friend's inbox from me, and a returned gift of five leaves pays out only once across two accepts and then leaves the mailbox. In the event test, only the running event is active, progress counts collections matching "red", including "red_rocket", completion pays seven leaves, and moving the end time into the past deactivates the event. In the calendar test, one reward is given per day, and day two gives its reward after the stored day is moved back.